The example host can call only one of the plug-in's LISP functions per run. The function it calls gets every remaining command-line argument. That makes it impossible to try sequences a user would type into the CAD command line, such as opening a drawing and then importing another into the same session. Two separate runs don't help, because each run starts a fresh host and the second call loses the state the first one left behind. I want a single run to make several LISP calls in order, each with its own arguments. The calls are written one after another with "+" between them, for example "acad c:teleopen drawing.dwg + teleregimport other.dwg".

Right now the program takes args[1] as the LISP function's GlobalName. It finds the method by scanning the plug-in assembly for a LispFunctionAttribute in the runtime's Runtime namespace, with a case-insensitive name match. Every arg from index 2 on becomes a TypedValue with code 5005 in one ResultBuffer. It invokes the method once and prints each value of the returned buffer. There is one call per process, so any state a sequence needs, such as an open document in CadModel.CadHost, can't carry from one call to the next.

I'll keep the same lookup, argument packing, invocation and printing, and wrap them in a loop over calls, one call per "+"-separated group of the arguments after args[0]. To split, I join args.Skip(1) with newlines, split on "\n+\n", then split each chunk on '\n'. Each chunk's first element is the function name and the rest are its arguments. The loop indices change so that call.Length - 1 values are built from call[1] onward. I chose this over a manual scan with an index because it stays short and reads like "lines on the command line". The catch is that an argument containing a newline would be split wrongly, which seems acceptable for an example host taking paths and names. Only a "+" standing alone as an argument separates calls, so "+" inside a filename is left alone. The document check after the loop stays outside it, so it runs once after all calls, against the state the last call leaves.

Edge cases: a leading "+", or two in a row, give a chunk whose name is "+" itself, and a trailing "+" becomes the last call's final argument. For a name of "+" the First lookup then throws, as an unknown name already does today, so that is a usage error and not a silent skip. A call with no arguments gives an empty TypedValue array, just as before. The header comment needs an example of the "+" form. The "xsl" branch is separate and untouched.

A test should run a single call and check that its output is unchanged. It should also run two calls joined by "+", for example c:teleopen followed by teleregimport, and check that both execute in order and that the second sees the document the first opened. Arguments must not leak between calls: the second call's buffer should hold only its own values. A malformed "+" placement should fail loudly.